Refreshing the user search data does nothing: the refresh endpoint loads every user and then drops them, so name, email and login searches never see new or edited users. Editing an employee is also broken. Before saving, the code fetches the employee's current permission groups to log the old state, but it passes the bare list of group ids to the query as if it were a filter, so that lookup fails or returns the wrong groups. Refresh should rebuild the search data, and edits should log the correct previous groups.

RefreshDataSearch calls NDContext.NguoiDungs.All() and does nothing with the result. The fix is to hand those users to the in-memory Lucene index that the project is adding, through its add-or-update entry point. That entry point replaces each document by Id, so a refresh does not create duplicates, and it skips users without an Id. Calling it with all users is the simplest way to resync the index after outside changes. The index is only in memory, so this endpoint is probably also how it gets filled after a restart.

In the update action, nhomquyensString comes from CommaSeparate over NguoiDungThuocNhomQuyens and is passed straight into NhomQuyens.All. The first argument of All is a where clause, so it needs a real condition: "Id In (" + nhomquyensString + ")". A sibling controller has the same mistake for NhomQuyens and NhomLamViecs and gets the same fix. One case still needs a look: an employee with no groups gives an empty list and so "Id In ()". The values are integer ids from our own table, not user input.

The old using directives for QUADARIO.AppBase.Controller.*, QUADARIO.Base.Rest.v1.Attributes and QUADARIO.Base.Controller are being dropped across the Rest.v1 controllers because those namespaces are going away. I need to confirm the base controller and attribute types still resolve from what stays. Tests should check that, after RefreshDataSearch, a search by name or email finds a newly added user, and that updating an employee with two groups logs exactly those two groups as the old state.